In the `UserInfo` class, the login-streak tracking and the level lookup helpers for card slots, rune slots and deck counts use local variables with meaningless names such as `num`, `num2`, `array`, `array2` and `t`. Reading them, you cannot tell which value is a stored date, a streak count, a table row count or a deck count. That makes these small but gameplay-relevant rules hard to review or change safely. The locals should carry descriptive names so each method explains itself. Behaviour must stay exactly as it is: stored preference format, thresholds and caps included.

`ConsectiveDay` reads a `PlayerPrefs` entry keyed by "LastLoginTime" plus the uid. It splits the entry on underscores and, only when there are exactly four parts, loads a year, month and day into an int array and a counter into `num`. It then compares today with that stored date. On a new day, if the stored date equals yesterday (`t`, which is now minus one day), the counter goes up by one. Otherwise it drops to zero. On the same day it is left alone. The method writes back today's date and the counter. The stored value is plainly a last-login date and a consecutive-day streak, so I'll call them `lastDate`, `parts`, `yesterday` and `streak`. I notice the method takes a `nowTime` parameter but reads `DateTime.Now` instead. That probably deserves its own look, but it isn't part of this task, so I leave the logic exactly as it is.

The slot helpers all start by dividing a 2D table's `Length` by its `Rank`. The existing comment notes this equals the row count for a two-column table, so `rowCount` is the honest name. In `CardNextSlotLevel` and `RuneNextSlotLevel` the loop index `num2` walks the table backwards, one row at a time, from the second-to-last row. Naming it `row` makes the `row + 1` lookup read as "the next threshold".

`CardGroupNumThatLevel` keeps the second column of the last row whose threshold the level meets. It then caps that value at 12 when the language is "en" and at 10 in console mode. That value is a deck count, so `deckCount` fits.

I'm only renaming locals, not restructuring. I considered pulling the repeated row-count expression into a shared helper, or merging the card and rune variants. But the two "next slot" methods differ when the level is at or past the last threshold: the card version returns `int.MaxValue`, while the rune version returns the first row's threshold. Merging would force a decision about that difference, which is beyond a readability change. The difference should probably get a separate look. The same goes for the fixed `Length == 4` check and the unguarded `int.Parse` calls: I keep them as they are.

Nothing outside these method bodies needs to change. Every renamed identifier is a local or a loop variable, so no callers are affected. Signatures, the static tables, the preference key and the underscore-joined format stay the same. The existing comments still fit once they sit beside clearer names.

Tests should confirm that behaviour is unchanged. For the streak, they should check four cases: a stored date of yesterday increments the counter, an older date resets it to zero, a same-day call rewrites the same value, and a malformed entry starts from zero. For the lookups, they should check levels just below, at and above each threshold, including the last row for both "next slot" methods. Deck-count tests should cover the "en" cap at 12 and the console cap at 10.